The Pocket PC dive assistant has no shared way to load pictures packed into the program, and the weight form is rebuilt every time it opens. Screens need embedded images loaded from one place, and the weight form should be created once and reused.

The static program class holds the lists shared across the app, such as WeightList and DiveKitList, the install Path, and the LastSynchronized registry property. Nothing in it helps with images, so any form wanting an embedded bitmap has to repeat the manifest-resource lookup on its own. I'll add one static helper that takes a resource name and returns a Bitmap built from the executing assembly's manifest resource stream. That needs System.Drawing. A wrong name probably gives a null stream and then fails inside the Bitmap constructor, so callers should pass the full resource name.

For the weight form I'm adding a static formWeight field next to the lists, so it lives as long as they do. Whatever opens the form still needs checking so it creates the form only when the field is empty and reuses it afterwards. A test should load a known embedded image and confirm that repeat openings return the same form instance.